The events web part is hard to maintain in two places. The two item collections it renders are named SiN and SiNN. Those names are nearly identical and say nothing about which query fills each one, so readers mix them up. The date-list loop also converts its integer day offset to a double before adding it. The rendered output should not change; the code should be clearer to read and review.

Right now the web part runs two CAML queries against the list. The result of query_2 goes into SiN and the result of query goes into SiNN. Then it renders SiNN first and SiN second, each with the same per-item markup into pnlEvents. The comment says the two queries do not overlap. From the Where clauses, query probably catches items that start or end in the window, and query_2 probably catches items that span it. The one-letter difference between the names hides which is which. So I'll rename them to startOrEndItems and spanningItems, which makes the render order readable at a glance. I'll keep that order and leave the queries alone.

In the date loop, StartEventDate.AddDays(Convert.ToDouble(i)) wraps an int that converts to a double anyway. Calling AddDays(i) gives the same dates from 1 through Numberofdays, formatted as "yyyy/MM/dd". I'll check that SiN and SiNN are not referenced anywhere else in the method besides the two count checks and loops. Since this is a pure refactor, a test should confirm the same generated date list for a multi-day event and the same event list order and contents as before.